The pricing page does not build. Its partial class pieces disagree. Some declare a class named DocumentPricingPage, and one of them sits outside the GeneXus.Programs namespace. The data store is built with wv0299__default, and the body code reads fetch buffers and variables under names like H00SO7_A129PeaCodPea and AV11PacCodPac. The initialisation and data-store wiring use other names, such as peaCodeRows and PackCode. The page must compile again as one class, with every field called the same way everywhere, so the cursors fill the buffers the load and validation logic reads.

Today this file declares the class as DocumentPricingPage. Its initialisation method gives each fetch buffer and screen variable a descriptive name: serviceCodes, packageNames, peaCodeRows, studentCode, birthDate, securityHash, installmentText, and so on. It then passes those arrays, in order, to the DataStoreProvider built with wv0299__default. The other partial files disagree. OnLoad, in a file whose class sits outside GeneXus.Programs, reads H00SO7_A129PeaCodPea[0], H00SO8_A5261PacConSer[0] and H00SO9_A5216EmpComCar[0], and writes AV11PacCodPac. The request-reading and validation code still uses a mix of names. As things stand, the pieces do not combine into one type with one set of members.

The cause is a partial rename that never reached all the pieces. Two class names means two classes. The piece with no namespace is even a separate global type. And a field renamed in one file but not in another is simply a missing member. The clean target is the naming the data-access code already assumes. wv0299__default is referenced right here in the constructor. Cursor buffers follow the H00SOn_A…/H00SOn_n… pattern, and the names passed to AssignAttri ("AV11PacCodPac", "AV66AluCodAlu", "AV22PerPriApe") are already the AV-prefixed forms. So I'm renaming the class to wv0299, and each field back to the name that matches its cursor column or its AssignAttri key. The alternative is to push the descriptive names into OnLoad and every other consumer. That touches far more code and leaves the cursor bindings, the AssignAttri keys and the field names all disagreeing. I'd rather be consistent with what the page already emits, even though the prefixes are terse and some parts of them are unclear.

The order of arrays in each DataStoreProvider row is what binds a column to a buffer, so the rename must not reorder anything. For H00SO10 that means twenty-three entries across three lines. The sequence runs number, person, surnames, names, address, phone, web, sex, birth date and document type, each except the person followed by its null-flag array, and it has to stay exactly as it is. Same for H00SO13: the declared-concept buffer first, then discount type, value and percentage, each with its null flag. A typo that swaps two same-typed arrays would still compile and quietly mis-fill fields. So I'm pairing each name against its neighbour's type as I go.

A few scalar copies matter too. A474PacCodPac, A1646EmpConEmp and A125AluCodAlu replace pacCodeDb, employeeContractDb and studentCodeDb. AV85PerNomCom replaces fullName, AV101tx replaces installmentText, and hsh replaces securityHash. The comment about the birth-date default should name A225PerFchNac and AV23PerFchNac, so it keeps describing the same comparison.

Beyond this file, every other partial piece needs the same class name inside GeneXus.Programs. That includes wrapping OnLoad's file in the namespace. The validation code that reads enrollmentNumber, firstSurname and peaCode needs the matching AV names. The field declarations probably live in yet another piece and need checking against every name used here. I also still need to look at whether anything outside the page refers to DocumentPricingPage by name.

A test should pin down that the project compiles with a single wv0299 type. Loading the page should run the H00SO7 and H00SO8 lookups and fill AV11PacCodPac and AV27SerEcoCon. A person lookup through H00SO10 should land each column in the right variable: surnames in the surname fields, birth date in the date field, sex in the combo. The validation chain, from document number through enrolment number and birth date, should behave as it did before the split.